When an enemy carrying a damage item such as a claymore wakes after the player's own item has already hidden the grenade force bar, it throws while looking the bar up. Its item setup is cut short. Enemies should equip their item cleanly whether or not the bar is present.

In ItemDamage, the first time barFG is unset the code calls GameObject.Find("GrenadeForceBar") and takes .transform straight off the result. Find does not return inactive objects, and the first item to run this deactivates the bar's parent. So once the player's item has hidden it, an enemy's item that initialises later gets null back from Find, and reading .transform on it throws. I'll keep the result of Find, take its transform only if it exists, and otherwise leave barFG null. The existing check on barFG already skips the SetActive call in that case, so nothing else has to move. Caching one shared reference to the bar would be a larger change than this null guard needs.

The test starts a level, which probably sets up the player's item and hides the bar. It then spawns an enemy with a PFNpcController holding the claymore and steps the engine twice. It should check that getItem() returns an item of the expected type and that EngineHost.Exceptions stays empty. For now the theory only runs the non-consumable case.